This key-entry control is hard to read. Its backing field is called a "pin", though it holds the digits typed into rtbCR, stripped of spaces and line breaks. The key-press handlers test for backspace with the bare number 8. Two key-down handlers declare a local text-box variable they never use. The sibling reader menu and drive-detection code have the same problem, with names like tmp, mvi and i.

I want the code to say what it means, with no change in behaviour. Typing, backspace, delete and the stored value must all work exactly as they do now.

The field myPin backs the read-only property and gets the text of rtbCR, with spaces and "\n" removed, whenever checkReadyForAChange() passes. The value is a key, not a PIN, so I rename the field to myKey in all three places: the declaration, the getter and the assignment. The property name stays as it is, so callers are not affected. Both KeyPress handlers compare e.KeyChar with 8. That works, but a reader has to know that 8 is backspace. (char)Keys.Back is the same value and states the intent, so the comparison gives the same result. The rest of each branch stays as it is: it takes the digits without separators, drops the last one and rebuilds the box.

In rtbCR_KeyDown and rtbCR2_KeyDown, each handler casts sender to a RichTextBox named rtb and never reads it. The logic only touches sbCRKeyTextbox or sbCRKeyTextbox2 and e.KeyCode. Before I delete the declarations, I check that nothing further down either handler uses rtb. The KeyPress handlers do use their rtb to set SelectionStart and SelectionLength, so those stay. I considered wider changes, such as merging the two nearly identical handler pairs. I decided against it because this pass is meant to clarify names, not to restructure. The other files get the same treatment: tmp becomes menuItem or sReader, mvi becomes remoteItem, and i becomes sDevice.

None of this should change behaviour, so a test should pin down that nothing changes. Backspace in either box still removes the last digit together with its separator. Delete still trims the buffer from its end, and a trailing space goes with the digit before it. When checkReadyForAChange() passes, the property still returns rtbCR's text without spaces or newlines. A build with no new warnings cannot confirm that the unused locals are gone, since a local assigned from a cast draws no compiler warning.